The wipe brush on a fog card comes out the wrong size when the card's width doesn't divide the screen width evenly. For example, 1280 over 512 should scale the brush by 2.5. Cards and screenshots also leave their textures and materials behind after they are finished, so memory grows over a session.

In `RenderToTexture`, `scaleRatio` is set from `mainUiCamera.pixelWidth / m_camera.pixelWidth`. Both are ints, so the division truncates before the result reaches the float. With 1280 over 640 that gives 2, which is correct. With 1280 over 512 it gives 2 instead of 2.5, so the brush is too small. Casting one operand to float fixes this without touching the rest of the scaling. I'll extend the comment with the 2.5 example. The test should build a 512-wide card under the existing root, press it, and check the fog material's `_ViewCenter.z` value.

The render texture `m_fogRTT` and the two materials (`m_fogMaterial`, `m_mMaskMaterial`) are made in `Start` and never released. Unity doesn't free them when the GameObject goes away, so I'll destroy them in `OnDestroy`. The `ImageUtil` screenshot helpers leak their temporary `mTexture` the same way, so I'll destroy it once it has been encoded to PNG.